The ControlsStandard project has ambiguous name references. `Resources` resolves through a `...ControlsStandard.Properties` using, and `Convert` and `ResourceManager` can each match more than one symbol. The files should refer unambiguously to the shared `ScreenDesigner.Controls.Properties.Resources` strings and icons. That keeps builds reliable and makes sure the exception messages for Maximum and Minimum, and the arrow icons, come from the intended resource set.

In this file the Maximum and Minimum setters throw `ArgumentException` with `Resources.MaximumExceptionText_1` and `Resources.MinimumExceptionText_1`. The guards are `value <= this.mMinimum` and `this.mMaximum <= value`, each checked only when `base.InitializeFinished` is true. The bare `Resources` comes through the `NORREFEN.SelraTor.ScreenDesigner.ControlsStandard.Properties` import. I want the messages to come from `NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources`, so I drop that import and fully qualify both call sites. That seems more dependable than adding a `Resources` alias, because it cannot collide with a `Resources` type in another imported namespace. Those two message keys probably also need to exist in the Controls resources; I still need to check that.

I also add aliases at the top of the namespace block. `Convert` pins to `System.Convert`, and `ResourceManager` pins to the `NORREFEN.SelraTor.Controls.ResourceManager` namespace. I believe both names are otherwise ambiguous, but I still need to confirm that against the other imports. The sibling controls get the same treatment: `Icon_ArrowUp`, `Icon_ArrowDown` and `Icon_IndexNotFound` become fully qualified, and stale usings are removed. None of this should change behaviour. A test should set Maximum at or below Minimum, and Minimum at or above Maximum, after initialization. It should assert that an `ArgumentException` is thrown with the expected text, and that nothing is thrown before `InitializeFinished` is true.